When a saved query has user-defined columns or conditions tied to a query parameter, the helper splices the parameter's runtime value into a SQL string that is later executed. The fragments it builds for Nvarchar, Datetime, Bit and Float columns, for default parameter columns and for parameter-based conditions assume comma-separated concatenation arguments and `CONVERT(value, type)` casts. That is not the dialect the generated SQL runs under, so these queries fail. The fragments should use operator-based string concatenation and standard `CAST(... AS type)` syntax so that parameterized queries run correctly.

The helper builds dynamic SQL as a text literal and interrupts it wherever a parameter's value is needed. For an Nvarchar column, the fragment is made of escaped quotes that close the surrounding literal, then `queryParameterExec.RealParamName`, then quotes that reopen the literal and wrap the value in quotes. Today the pieces are joined with commas. That only works if something outside them is an argument list, such as a `CONCAT(...)` call. The Datetime and Bit cases go further and use `CONVERT(x, timestamp)` and `CONVERT(x, CHAR(10))`, which is a MySQL form. The Float case and the two conditioned-column cases near the `QuerySelectedColumnsList` lookup follow the same comma pattern. So does the default `tempColumn` used when `newCol.Expression` is empty.

The cause is a dialect mismatch. The target engine probably joins strings with `||` and expects `CAST(value AS type)`. Under that reading, the comma-separated pieces are either a syntax error or get parsed as separate select items. I could wrap every fragment in a `CONCAT(...)` call and keep the commas. But the fragments only cover the middle of an expression whose other parts are built elsewhere, so there is no clean place to open and close such a call. The `||` operator lets each fragment stand alone as a piece of infix text, so swapping the separator is the smallest consistent fix. Similarly, for Datetime I move the quoted value inside `CAST(... AS timestamp)`, and for Bit I cast to `CHAR(10)` before concatenating.

The quote counts must not change. Nvarchar, Datetime, Bit and the non-Float conditions use three escaped quotes on each side, so the value ends up quoted in the final SQL. Float uses a single quote on each side, so the number stays unquoted. The `REPLACE(..., '', '''')` that doubles embedded quotes stays as it is; only its joining operators change. One behaviour worth checking: `||` with a NULL operand usually gives NULL, as MySQL's `CONCAT` also does. A parameter with no value could therefore null out the whole generated statement. I'll flag that for a look rather than fix it here.

Nothing else in this class should need to change. Still, whatever consumes `v_tempunaryOperator`, `tempColumn` and `conditionedColumn` should be checked to make sure it doesn't also wrap them in a comma-expecting `CONCAT`. If it does, the outer builder needs the same conversion. Other places in the project that build similar fragments probably need the same review.

Tests should feed a known `RealParamName` through each data type branch: Nvarchar, Datetime, Bit, Float, the default column, and both the Float and non-Float condition paths. They should assert the exact emitted text, including the quote count and the `||` separators. Ideally a test also runs one generated query per type against the real engine, with values that contain a single quote, so the escaping is exercised end to end.